The start counter and the review prompt stop working once the app restarts. After a restart, the saved start count, first-start time and last review-prompt time come back from the local store in a different numeric form. Reading them then fails, so the count never grows past the first start, the rating prompt never appears, and the "later" button is never hidden. These values should keep working across restarts, whatever integer type the store hands back, so the review prompt follows its configured rules.

Today the manager reads app_start_time, app_first_start_time and app_review_last_show from LocalStore.Instance as plain objects and unboxes them with a direct (long) cast. That only works when the boxed value really is an Int64. Within one run that holds, because the code stores long values itself. After a restart, though, the store reads its file back and small numbers come back as Int32. Unboxing a boxed Int32 as long throws InvalidCastException, and the code probably falls into the surrounding catch. So the start counter stops growing, and the review and later-button checks bail out.

I could make the store return longs, but the serialization belongs to the store's library, and other callers may rely on its types. The smallest fix is at the read sites: Convert.ToInt64 accepts Int32, Int64 and other convertible forms. The existing null checks come first, so a missing key still behaves as before. I am also dropping the unused Windows.System.Threading import.

Tests need to pin down the restart behaviour itself. One test runs a start in a fresh AppDomain twice and expects the count to grow by exactly one. Others reset the store and seed Int32 values. The review prompt should appear only from reviewAfterStartTimes starts, and not within showReviewAfter days of the last prompt. It should never appear once the user has reviewed. The later button should hide once disablelaterbuttonafter days have passed since the first start.